If loading a saved run throws while deserializing, the save file is left open. A corrupted save should let the game fall back to the backup and move the bad file aside. Instead, the still-open handle can block that recovery, and the run is lost.

Today the load path opens the CloudData save with File.Open, hands the stream to BinaryFormatter.Deserialize, and only then calls file.Close(). If Deserialize throws on a truncated or corrupted file, Close never runs. The FileStream stays open until the garbage collector finalizes it. On Windows especially, that probably makes any later attempt to move the file into a Corrupted folder, or to overwrite it, fail with a sharing violation. Wrapping the stream in a using block closes it on both the normal path and the exception path. This is simpler than adding a try/finally by hand, and it keeps the exception propagating to whatever fallback handling sits above.

The same open-then-close pattern probably appears elsewhere in this class, for backups and other slots, and those places still need a look. A test should corrupt CloudData/SavedGame.dat, place a valid backup, call Load, and assert two things: the session takes the backup's character, and the corrupted file ends up under Corrupted.